The indexed accessor on our list types has an unclear name, G39, at every call site. Lookups like nodes.G39(i) hide the fact that they just read the element at a position, which makes the layout and routing code harder to read and review. Callers should use a plainly named element accessor everywhere instead.

In this file there are three loops that walk a node collection by index. Each one bounds the loop with S3H() and reads the element with G39(i). The first looks for a non-group node that is neither sourceData nor targetData. The other two compare exitCellNodes against cellNodes and the intersecting-node list, and X3S is used for membership. G39 is an element-at-index read, but its name says nothing. The same pattern shows up in union-find component handling, constraint application, router entrances, sweep-line obstacles and partition info. So I am renaming the call to Get everywhere rather than adding a helper or an alias only in this file. One consistent name across all callers is the point. I am leaving S3H and X3S alone here, because changing them would make the rename bigger than it needs to be.

The behaviour must not change. The indices, the loop bounds and the group, source and target filters all stay the same, and only the accessor name differs. The collection type's method declaration has to be renamed too. Any remaining G39 callers in files I have not touched still need a search. A test is mostly the build itself, plus the existing routing and layout tests. Those should still pick the same "other node" and the same intersecting nodes as before.